In beam web cover plate splices, the left and right web designs are tagged with the joint type ProgettazioneAppoggiataAppoggiata. The column splice web cover plates are tagged with the generic WebCoverPlate. Each design should carry the joint type of the splice it belongs to, so that downstream logic and reporting treat beam and column splices correctly.

The beam splice web cover plate design builds m_leftDesign and m_rightDesign, indices 1 and 2, and passes JointType.ProgettazioneAppoggiataAppoggiata as the joint type. The name is unclear, but it is not a splice, so the beam splice sub-designs probably get classified as some other kind of joint. The column splice web cover design has a similar fault: its top and bottom designs pass SteelFrameConnectionElements.JointType.WebCoverPlate. That names the component, not the joint. I'll pass JointType.BeamSplice for left and right here, and JointType.ColumnSplice for top and bottom in the column splice file. Changing the argument at each construction site is better than having WebCoverPlateDesign infer the type, because only the caller knows which splice it belongs to.

I still need to check that BeamSplice and ColumnSplice exist in the enum, or add them. I also need to review every switch or comparison on the joint type, including anything that looks for WebCoverPlate, so the new values are handled. A test should build one beam splice and one column splice and assert that each sub-design reports the expected joint type.